The app no longer builds against the current LanraVia library. Its datatype enum names have been unified, for example Map, RouteWP, Waypoint and Poi in place of the older mixed names. Its report statuses were renamed as well, and some namespaces are gone. The Db screens need to compile again with map items still handled correctly.

In this file, DeleteMark checks whether a mark is a map by comparing markex.Datatype to EnumsConsts.eDatatypes.Maps. The file also imports QvmUwp and LanraVia.Exchange. The library's datatype enum now uses one consistent set of names, and Map replaces the older Maps, MapItem and lowercase map. So the comparison no longer resolves. The stale usings probably point at namespaces that no longer exist, or at least are not needed here. I'll switch the comparison to eDatatypes.Map and drop both usings. I won't add aliases or keep the old names around. The rename is spread across many files, and one consistent vocabulary is the point.

The same mechanical rename applies elsewhere. MapItem and Maps become Map, and rte, trk, wpt, rwp and poi become Route, Track, Waypoint, RouteWP and Poi. The eReportStatus values Message and Start become Info and Busy. Files that wrote a plain using for LanraVia.Db.EnumsConsts need using static, since EnumsConsts is probably a class rather than a namespace. A test should confirm that deleting a map mark still takes the MapItem branch and removes its data file, and that non-map marks still skip that branch.